Several methods in the DAL sales class wrap their results from ExecuteScalar in a redundant (object) cast, even though the methods already return object. This is clutter that hides intent. Make these return statements plain, with no change in what callers receive, matching the cleanup going on across the other DAL classes.

Three methods in this class return object: GetNewFroshSanadId, the method that calls the GetMojodiKala procedure, and the one that selects name from UnkhownFaktor for a given sanadid and faktor. Each takes the result of this.ExecuteScalar and casts it with (object) before returning it. The declared return type is already object, so the cast does nothing. ExecuteScalar probably returns object too. I should still confirm that in the base class, because if it returned something narrower, the implicit conversion to object would still be an upcast and equally harmless. Either way the compiled behaviour is identical.

I am dropping the cast in all three places rather than changing return types to something specific. A stricter type would ripple into callers, and this is meant to be cosmetic. The same cleanup is going through the sibling DAL classes, so they stay consistent. No new test is needed beyond the existing calls still compiling and returning the same values, including null or DBNull when no row matches.